When the bid-amount popup closes and the entry holds text that isn't a number (for example empty, or letters), the app throws and crashes. Closing the popup with unparseable text should keep the player's current bid amount instead of failing.

In OnDisappearing I read entryUpdateBidAmount.Text with int.Parse using NumberStyles.Currency, so the "{0:C0}" formatted text with a currency symbol and group separators parses fine. Anything else, such as a cleared field, stray letters, or probably a null Text, makes int.Parse throw during disappearing. Then _taskCompletionSource never gets a result, so whoever awaits the popup likely hangs or the app crashes. Switching to int.TryParse with the same Currency style and CurrentCulture keeps the accepted formats unchanged. On failure I fall back to PlayerEditing.BidAmount from the GlobalBidGroupEditBidAmountPopupViewModel binding context, so the task always completes and invalid input just leaves the bid as it was. I prefer that to returning 0, which would silently wipe the bid.

The cast assumes BindingContext is always that view model. I should check where the popup is built to confirm this. A test should cover three cases: a formatted currency string gives its value, while empty text and non-numeric text each give the existing BidAmount without an exception.